The CycleOps BLE trainer handler does nothing with control-point responses for roll-down calibration or for fetching the calibration value. A calibration command never completes, and its outcome is never recorded. Callers need to know whether calibration started and whether it succeeded, so they can report the result to the user.

The response handler switches on the response status. On the success branch it switches on the request op code, and right now only clears the target slope and power fields for certain op codes before breaking out. On the error branch it calls InvokeError only for SetControlAndTarget with a SetTargetPower command, or for SetSimParameters. A successful RollDownCalibration response therefore never resolves its command, and a failed one is dropped without notice. GetCalibrationValue responses change nothing. I add success cases that call InvokeSuccessAction(null) for RollDownCalibration and set calibrationStatus to a KeepSpeedCalibrationStatus with Success for GetCalibrationValue. Both return early so they skip the shared code after the switch. I don't fully know what that code does, so I should check it to make sure skipping it doesn't break anything.

On the error branch, a GetCalibrationValue response sets the status to Failed. A RollDownCalibration response joins the InvokeError condition, so its command fails instead of hanging. GetCalibrationValue only updates status and raises no error, which probably means it is polled and not awaited. Tests should pin down four outcomes: success and failure for each of the two op codes, checking both command resolution and calibrationStatus.